Tests that restart the game in one test process pile up handlers on the real-money catalogue's static events, because each start's top-up popup and store subscribe to them again. A restart in tests should behave like a fresh process, with those events starting empty.

The test helper that simulates a fresh launch sets up the data folder, then resets analytics through NewAnalyticsProcess, then boots. StoreKitProducts keeps its events (request succeeded and failed, purchase succeeded, failed and cancelled) as static fields. A real process starts them empty. In tests the static state outlives each simulated start, so every boot probably adds another subscriber from the top-up popup and the store. A purchase or request result would then reach stale objects from earlier boots, or reach the live ones more than once. One fix is for the subscribers to unsubscribe. But the comment frames the subscription as once for the life of the process, so the truer fix is to make the test's start act like a new process.

I'll follow the analytics pattern with a NewStoreProcess step that sets each event to an empty delegate before Boot. This avoids null checks at the invoke sites. A test could restart twice and check that a purchase result is handled only once. Other StoreKitProducts statics may also need resetting, which still needs a look.